Interaction history watching does not work as it should. Starting or stopping a watch sends a request under the class-of-service id instead of the call-history watch id, and the initial history fetch does not use the thin manager's call-history request. Also, once a client is watching, new interactions never show up: only the initial list arrives. Watching history should subscribe with the correct request, and each new interaction the server reports should appear in every watching history list, as an added item or as a change to one already listed, without a manual refresh.

Today the history cache turns watching on and off with a single request. It writes one bool choosing the direction and sends the message under `Request.InteractionHistoryClassOfService`. That id names a different feature, so the server is probably not receiving a call-history subscription at all. The initial fetch is built from `Request.InteractionHistoryGetList`, and the thin manager actually serves call history under its own ids. I'll move both to `InternalThinManagerEventIds`: `eThinManagerReq_HistGetCallHistory` for the fetch and `eThinManagerReq_HistWatchCallHistory` for the watch toggle. The payloads stay as they are. The fetch still writes the fixed positional filter layout and the watch still writes the one bool. Only the message ids change.

Fixing the subscription exposes the second gap. The cache has nothing that consumes the per-item event the server pushes when a new interaction is recorded. I'll add a handler that reads a single history item with the existing `ReadHistoryItemCache`. It merges that item through the base class's `UpdateObjectInCache`, keyed by the interaction id's string form. Added items go into an added list. Changed items go into a changed dictionary along with the changed properties. A `NoChange` result returns early, so watchers get no empty notification. I'll call `OnObjectsChanged` with an empty removed collection, because this event only adds or updates. Removals would need a full-list comparison like the one the e-FAQ server list does, and a single-item event can't support that. I'll follow the same pattern as the e-FAQ handler: copy the `InteractionsHistory` watchers under the `Watchers` lock, then call them outside it. That way a watcher's handler can't deadlock against the cache. Exceptions are traced on the `Interactions` topic and rethrown.

One edge case is an event that arrives before the initial list has been merged. Whether `UpdateObjectInCache` adds an unknown item depends on the watching-all hint this cache passes to its base, and I still need to check that. The event can also arrive after the last watcher has stopped; the handler only notifies the watchers it finds under the lock. The handler also has to be registered with the session's event dispatch for the new-history-item event id, and that registration still needs a look. It probably also needs unregistering when watching stops.

Tests should cover four things. Starting and stopping watching sends `eThinManagerReq_HistWatchCallHistory` with true and then false. The initial fetch uses `eThinManagerReq_HistGetCallHistory` with an unchanged payload. An unseen item produces one added id and no changes. The same item with a modified property produces a changed entry listing exactly that property, and an identical resend notifies no one.